When a player leaves a game through the pause menu's exit button, the run's results are never written to saved data. That loses the arcade best score, the training best and last scores, and the play count. Exiting should record these just as finishing a run would.

Right now the pause menu's exitButton only calls gm.ExitMainGame. Whatever the run accumulated (score, best score, times played) is dropped unless some other path saves it. The arcade test already checks that lastArcadeLevelReached and coins are stored after exiting. I want the same test to also pin arcadeBestScore at 10 after ten ScoreTrigger hits, timesPlayed at 1, and trainingLastScore at 0, so an arcade run doesn't leak into the training fields. I'll load PlayerData once instead of calling Persistency.Load per field.

The fix is to wire gm.UpdateSavedData in before ExitMainGame on the exit button. I'd rather do that than duplicate saving logic inside ExitMainGame, because the save then runs while the run's state is still intact. The training tests need matching assertions. A saved trainingBestScore of 25 must survive a run that scored 20, while trainingLastScore still updates to 20. Separately, the terms-of-service canvas should keep showing until it is accepted, and startMenuCoinsText goes away.